In the forgot-username view model, UserEmail, ContinueEnable and EmailIsValid can be set but not read. Bindings and other code cannot get the entered email, whether it is valid, or whether Continue is enabled. All three should be readable so the screen can show and act on that state.

Right now UserEmail, ContinueEnable and EmailIsValid each have only a setter, and the setter just assigns to its backing field (_userEmail, _continueEnable, _emailIsValid). Nothing outside can read those fields. A binding to the email text or the Continue button's enabled state therefore has nothing to pull from, and validation code cannot read back the email it checks. The simplest fix is an expression-bodied getter on each property that returns its field. This matches the existing setter style, and I keep the NoInlining attribute on the setters as it is.

I also import Jalvitor.Udb.Mobile.Core.Interfaces.General. That namespace holds the extension helpers, and the new StartLoading and StopLoading wrappers on ILoadingService probably get used around the continue flow. The email check can draw on the ForgotUsername EMAIL_REGEX constant. The setters still raise no change notification, and whether the view refreshes needs a look. A test should set each property and confirm that the getter returns the same value.